The chain tests do not drag anything the way a user does. To test drag and drop they set the frame's private dragging field by hand, pick the current cell themselves and call the drop handler with a made-up event. If starting a drag or finding the cell under the mouse breaks, these tests still pass. The table is also put in the chain by double-click, not dragged in. Every test class also keeps its own copy of the reflection helpers. These copies differ in small ways and fail on WithEvents members. Drags should be real gestures, and reaching into the program should work the same way in every test.

Right now ChainTests keeps its own Flags constant and its own Run, which walks up the base types looking for a method by name alone. Fields are read through GetType(FormMain).GetField, GetType(FrameInputPattern).GetField or GetType(TPopertyGrid).GetField with those flags. ReportTests and MotorTests each keep their own Field and Run or Invoke. ReportTests even leaves BindingFlags.Public out of its flags. For the drag steps in the chain test, the code writes Factor(2) into FIsDraggingFactor, sets Chain.CurrentCell, and calls ChoicedGridOnDragDrop or BlockGridOnDragDrop through Drop, which wraps the source in a DataObject at 0,0. None of the code that starts a drag or finds the cell under the pointer runs. The table is still put in the chain with Add(2, 0).

I want one shared module next to the fixture that every test class uses. Member walks the type and its base types and looks for a field first, then a property. It needs the property because VB turns a WithEvents field into a property, and a plain GetField misses it. SetMember writes a field. Run finds a method by name and by how many arguments it is given, so an overload can't throw an ambiguous-match error, though it can still match the wrong method when two overloads take the same number of arguments. With this module in place, ChainTests can drop its own Flags and Run. ReportTests swaps Field and Invoke for Member and Run, and MotorTests does the same with its copies. The call sites keep the same meaning.

For the drags I'd rather not keep faking handler calls, even if that is the shorter fix. Faking them only checks the drop handler, and it depends on private state the real code sets for itself. Instead, the shared module gets a Drag helper that goes from a point in one grid to a point in another, the way a user does. The test then needs real screen points. Center takes a DataGridView, a column and a row. It gets the cell's rectangle from GetCellDisplayRectangle with cutOverflow False and returns the middle of it.

The column numbers follow from the steps. The gear reducer is dragged from column 2 onto the motor at column 0, so column 0 holds the motor and the chain elements start at column 1. After Coupling, Gear reducer and Ball screw, the ball screw sits at column 3. Dropping the table there should put it after the ball screw. After the reorder, the coupling is in column 2, so that is where the drag out to the couplings block list starts. One edge case: GetCellDisplayRectangle returns an empty rectangle for a cell that is scrolled out of view, and Center would then give a point near the grid's corner. The grids have to be visible and wide enough. The chain here is short, so that should be fine, but it still needs checking in the fixture's window. Factor is probably still used by other tests, so it stays.

FChangeAdjudicationData is still set to False beforehand through SetMember. Unlike Member, SetMember only looks at the object's own runtime type with Flags, which misses private fields declared in base types. That is enough as long as P.Main is really a FormMain and not a subclass, which I should check.

The test should pin down the chain order after each gesture: "Coupling,Gear reducer,Ball screw,Table" after dragging the table in, "Gear reducer,Coupling,Ball screw,Table" after moving the gear reducer, and "Gear reducer,Ball screw,Table" after dragging the coupling out. It should also check that the move marks the judgement data as changed. The later checks on the property grid combo box and the pattern grids should behave as before, now reading their private members through Member.